The main view's event handlers compare notification codes against bare integers (18, 13, 6, 5, 1, 3, 7, 1) to decide when to refresh the login gift, the guild battle, pet fight and guild rift buttons, the divination icon, the goddess light icon, the main-task navigation and the guide status. Nobody reading these handlers can tell which event each number means. If a mode renumbers its events, these checks break silently. I want each check tied to the sending mode's named event code, with no change in behaviour.

Each handler in this part of the main view first checks the sender (ActivityMode, GuildBattleMode, TrumpFightMode, GuildRiftMode) or already knows its source (divination, goddess light, task, guide). It then tests `code` against a bare literal before calling things like updateLoginGift, modifyButtonList, updateDivinationIcon or UpdateTaskGuideStatu. The literals carry no meaning, and nothing in this file ties them to the modes' own definitions. A renumbered event in ActivityMode, for example, would leave updateLoginGift silently never firing.

I'll replace each literal with the constant the mode exposes: ActivityMode.UPDATE_LOGIN_REWARD_ID, GuildBattleMode.UPDATE_CAN_JOIN, TrumpFightMode.ACTIVE_CHANGED, GuildRiftMode.UPDATE_ACT_CHANGE, DivinationMode.UPDATE_INFO, GoddessLightMode.UPDATE_STATE, TaskModel.UPDATE_MAIN_TASK and GuideModel.ShowGuideStatuUpdate. I could add local constants in this view, but that keeps two sources of truth. Referencing the mode's own constant is the point.

Before relying on these names I still need to check that each one exists and has the same value as the literal it replaces, so behaviour is unchanged. The two switch statements need more: a `case` label must be a compile-time constant, so TaskModel.UPDATE_MAIN_TASK and GuideModel.ShowGuideStatuUpdate have to be declared `const`, not `static readonly`. If either is readonly, I'll have to change the switch or the declaration. Two handlers in this file both used 1 (divination and guide), so I must make sure each gets the constant from its own source, not the other's. No other logic changes. A test only needs to confirm that firing each mode's named event still triggers the same refresh, and that an unrelated code does not.